Two input problems in the flyout need fixing. In the pickup (recolha) form, a volume count that is not a whole number, such as "tres", crashes the send with a FormatException. It should be refused with a clear message and nothing should be sent. In the invoice search box, Backspace, Delete and the arrow keys get filtered out, so a mistyped number cannot be corrected.

In btnsendrecolha_MouseLeftButtonUp only empty fields are checked for txtnumdocrecolha, comboBoxRec and txtnumvolumes. Any non-empty volume text then goes on to Convert.ToInt32, which throws on something like "tres". I plan to add a branch between the required-fields check and the send. It uses int.TryParse and writes "Número de volumes inválido." to txtrecolhasend. Checking up front is better than catching the exception later, because nothing starts and no busy state is entered. A count of 0 still parses, so it keeps reaching the service. The existing test expects the failure message in that case, and that should not change. I'll also update the comment that describes the FormatException.

In the txtprocurafact key handler only Tab returns before the filter, so editing keys are swallowed. I'll let Back, Delete, Left and Right return early as well. Enter still falls through, as before. The tests should check two things. Typing "tres" must show the new message and no "(busy)". Typing 1002057, pressing Back and then Enter must find invoice 100205.